In the design floor diagram, the quick commands shown for a network device node cover only the existing actions. There is no quick command to start or to end a link denial between network devices. A user has to go elsewhere to do it. Starting and ending a link denial should be offered as quick commands on the node, but only when that action is currently available for the device.

Right now the quick-command builder for a network device node checks each network-device command on `_diagramVM` with `CanExecute(networkDevice)`. For each one that passes, it creates a `QuickCommandViewModel` through `FloorDiagramControlHelper.CreateQuickCommand(this.diagram, false, false)`, fills in an `ImageDescriptionTuple`, wraps the command in a `QuickCommandProxy` bound to `node`, and sets the device as `CommandParameter`. The view model probably already has `StartNetworkDeviceLinkDenial` and `EndNetworkDeviceLinkDenial`. They just never show up here. The fix follows that same pattern twice, placed after the existing network-device quick command and before the `RemoveDeviceFromDiagram` check, so the remove action stays last.

Each command gets its own `CanExecute` gate. That is better than one toggling entry, because the view model already knows which state applies. I expect the start and end commands to be mutually exclusive for a given device, though that still needs a check in the view model. Both entries reuse the `Image_UI_QuickCommands_Design_Link` resource and the `UIStrings.QuickCommands.Design.Deny` description. I don't want a new image or string, so I'll leave a comment saying the shared look is deliberate. A test should confirm three things. The start entry appears only when start can execute, and the end entry only when end can execute. Invoking either one runs the matching view-model command with the network device as its parameter.